The message dialog knows too much about scanner rows. For the scanner status message it builds its own text from a scanner row's name, action message and error message, instead of showing what the caller hands it. It also keeps a catch-all fallback and a constructor default. The dialog should become a plain display of caller-supplied text, in step with the wider cleanup of scanner list and row code.

Today the ScannerStatus case calls StatusText(data). When data is a ScannerEx, that helper builds "Scanner " plus the name and ActionMessage, and appends RSMErrorMessage after a blank line if one is set. Otherwise it falls back to data.ToString() or "". This ties the dialog to ScannerEx's members at a time when ScannerEx is being slimmed down. The method already receives a text argument, which the other cases probably use, so ScannerStatus should show that text like they do. Every caller that opens a ScannerStatus dialog then has to pass the finished string itself. I still need to find those callers and move the row formatting to them, keeping the error-message suffix so users still see the failure reason.

I am also dropping the default branch that showed "Message" with the enum name, and the constructor line that set ActionType to CANCEL. Before I do, I need to confirm two things. Every MessageDialogType value must have its own case, or an unlisted type would open with no text and no button. And ActionType's initial value must still mean "cancelled" when the window is closed without a button, which depends on the enum's zero value or on where else it is set. A test should pin down that ScannerStatus shows exactly the passed text, and that closing without pressing a button still reports CANCEL.